When the screen recorder's preview becomes unavailable, the pending "show preview when available" wait is supposed to be cancelled, but it keeps running. A stale preview can then still appear after the recording was discarded or invalidated. The wait should be cancelled reliably whenever preview availability is set to false, so no outdated preview shows up.

Right now ShowPreviewWhenAvailable starts ShowPreviewWhenAvailableCoroutine on Recorder by passing the IEnumerator and throws away the result. When preview availability is set to false, the setter calls Recorder.StopCoroutine with the string "ShowPreviewWhenAvailableCoroutine". The comment next to that call already admits the problem: stopping by name only works for coroutines that were started by name. So the stop does nothing and the waiting coroutine survives. I could switch to starting the coroutine by name so the string stop matches. That would lose the typed arguments (moment, autoDiscardPreview), and a by-name start takes at most one parameter. It would also need the method to live on the MonoBehaviour rather than on this manager. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field and stop through that handle.

Edge cases: if nothing was started, or the handle was already cleared, the field is null, so I only stop when it is non-null and clear it afterwards. Calling ShowPreviewWhenAvailable twice overwrites the handle and orphans the first coroutine. That probably needs a look. The coroutine does not clear the field when it finishes on its own, so a later stop may target a coroutine that has already completed. That is probably harmless, but worth confirming. A test should check that after availability is set false, the pending coroutine no longer runs and no preview is shown.